Three problems in the card-and-bell game. First, when new cards are dealt after a bell press, the apple, watermelon and banana totals keep last round's values, so the "five" check is made against the wrong numbers. Each deal should start the totals from zero. Second, the deal timer and the computer opponent keep running when no game is in progress: cards get dealt and the AI rings the bell while the game is not being played. Both should only happen during play. Third, the computer's occasional wrong press practically never fires. It should happen at a small, real rate tied to the difficulty slider.

Both bell-press routines in `dealer` reset `timer` and `AItiemr` and, when `canUseBell` is true, spawn a fresh card at `left` and `right`. They never clear `appleCount`, `waterMelonCount` or `bananaCount`. The existing comment says this on purpose: new cards add to the current round's counts. That is the bug. After a round is settled, the new pair should be judged on its own. I will zero the three counts right after the timers reset, before the `canUseBell` branch, so the reset happens whether or not the press was valid. I will also drop the misleading comment. The counts are probably incremented by the spawned cards, so resetting before `Instantiate` is the right order, but that is worth confirming in the card script.

The fixed-update logic calls `getCards()` whenever `timer >= 2.99f`, and the AI branches fire whenever `AItiemr` reaches `AIspeed`. None of these check `isPlay`, so dealing and AI presses go on outside a game. I will add `isPlay &&` to the deal check and to both AI branches. I will leave the timer increments and `CDmask.fillAmount` as they are.

The wrong-press roll is `Random.Range(0, 100/AIwrongProbability) == 0`. With a float upper bound this picks a float. At slider 70 it draws from roughly 0 to 1666.67, so an exact zero essentially never comes up. Casting the bound to `int` selects the integer overload and gives a true 1 in 1666 chance per fixed step at 70, so I will update the `AIwrongProbability` comment to match. The slider-100 case still needs a look, since the division there is infinite before the cast.

Tests should pin down three things. The fruit totals read zero after each deal. Nothing deals and the AI never rings while `isPlay` is false. The AI's wrong presses occur at roughly the expected frequency for a given slider value.